The byte-pair helper in the conversion utilities is named readBigEndian, yet it treats its first argument as the low byte, so (0x34, 0x12) yields 0x1234. That is little-endian. The name and parameter names mislead anyone reading the buffer-parsing code or its tests. I want the helper's name and parameters to describe the byte order it actually uses.

The helper builds a ushort by shifting its second argument, pUnderByte, left by 8 and adding the first, pTopByt. The inline comment and the test that expects 0x1234 from (0x34, 0x12) both confirm that the first byte is low-order. So the behaviour is little-endian. The parameter names suggest the opposite, and pTopByt is also a truncated spelling. I could flip the arithmetic to match the name, but callers such as the mOkuriUsrValue read loop pass pDataBuf[wReadPoint] then pDataBuf[wReadPoint + 1] and probably depend on the current order. The safe fix is to change the name to fit the behaviour.

I rename the function to readLittleEndian and the parameters to pLowByte and pHighByte, and I drop the cast on the low byte. The result stays the same. Every call site has to move to the new name. That includes the buffer parser and the test, and other callers probably need checking too. The existing assertion that (0x34, 0x12) gives 0x1234 already pins down the order, so I keep it under the new name.